Across the monitor-type views, every assignment of a button's Foreground wraps GARTEFENConfigUtil.ConvertStringToSolidColorBrush in an explicit Brush cast. That cast, and the System.Windows.Media import kept only for it, add noise. The wanted result: the same button colouring with plainer code.

Here, when the view enters transfer mode, it sets _isTransferring, disables btnTransfer and gives it the disabled foreground by passing GARTEFENConstants.BUTTON_FOREGROUND_DISABLED to ConvertStringToSolidColorBrush. The result is then cast to Brush. The method's name says it returns a SolidColorBrush, which is a Brush, so the upcast is probably redundant and the assignment to Foreground converts implicitly. I should confirm the declared return type before dropping the cast. If it returned object, the cast would still be needed. As far as I can tell, the cast is the only reason this file imports System.Windows.Media, so that using can go as well, but I'll check that nothing else here uses a Media type.

The same cast pattern shows up in the sibling monitor views, on both btnTransfer and btnCancelCloseMode, for both the NORMAL and DISABLED constants. I'm cleaning those up together and trimming their Media imports where nothing else needs them. Behaviour shouldn't change at all. The check is that the project still builds and the buttons keep their normal and disabled colours.